The local, remote and output toggle buttons on this control do nothing when clicked: their selection never flips, so nothing gets written. Their shown states also go stale when the user switches to another device or when the device's data changes. Clicks should toggle and write each setting, and the buttons should follow the current device and its data.

Right now LocalBtn_Click, RemoteBtn_Click and OutputBtn_Click cast the sender to a SelectableButton and branch on IsSelected, but nothing ever flips that flag. A click therefore probably always takes the same branch, and the user sees no change. In each handler I'll invert thisBtn.IsSelected first, before the try block, so the branch that follows acts on the new state. The senior-mix button in the form gets the same flip on click, so it reads the same way. The other option is to change the button's template to toggle on its own, but that would touch every SelectableButton in the app, and some might not want it.

The constructor calls ResetButton only once. The CSysMess_CurDeviceChanged handler and its CurDMChanged counterpart already exist, but nothing ever subscribes them to CGlobalVar.m_gSysControl. I'll subscribe both after ResetButton so that a device switch or a data update refreshes the buttons. CurDMChanged is raised by the parser, so the handlers probably need a look to make sure they marshal to the UI thread the way the reverb control does. A test should check that an output click on output 7 writes 0 to "b21b17" and that ResetButton reads it back.